Creating the sales popup makes Unity complain that screen size cannot be read from a MonoBehaviour constructor, so the off-screen target for the panel is not reliably computed. The popup should be created cleanly and still slide fully off-screen.

Right now k_offscreen is a readonly field initialised from Screen.width and Screen.height. Field initialisers run as part of the object's construction, which Unity does during deserialization, and Unity does not allow Screen properties to be read there. It raises an error and the value can end up wrong. The fix is to compute the vector in Start, which is already where this component looks up its child objects. Because Start is not a constructor, the field can no longer be readonly, so I make it a plain private field and keep its name. Renaming it would spread edits for no gain. The doc comment now needs to say "when the component starts".

One edge case worries me. Anything that reads k_offscreen before Start runs, such as Awake or an IPopup show or hide call made in the same frame as instantiation, now gets Vector2.zero and would tween the panel to the origin. Those callers still need a check. Awake is the alternative if any of them fire early. A test should instantiate the popup with no Unity error and check that k_offscreen equals 1.5 times the screen size after Start.